The blob stream code is cluttered with explicit widening casts such as `(long)` applied to values that C# already widens on its own when sizing, comparing or seeking. The noise makes the size and position arithmetic harder to read and review. The same redundancy appears elsewhere, for example in the ADO enum lookups and the XML `AddChild` forwarders. The cleanup is wanted with behaviour left exactly as it is.

In the blob stream, `GetBlobInfo` passes `(long)TotalSize` to `SetSize`, and the read path passes `(long)this.FBlobSize` to it. `SetSize` compares `NewSize != (long)this.FBlobSize`, and the `soEnd` branch of the seek computes `(int)((long)this.FBlobSize + Offset)`. `TotalSize` is declared `int`, and `FBlobSize` is probably `int` too, while `NewSize` and `Offset` are probably `long`. If so, each inner `(long)` is a conversion the compiler already performs implicitly: argument passing, mixed-type comparison and mixed-type addition all widen to `long`. I will drop those casts and keep only the outer `(int)` on the position, because that one is a real narrowing.

The main check is that no semantics shift. I need to confirm the declared types of `FBlobSize`, `Offset` and `SetSize`'s parameter. If `Offset` turned out to be `int`, the sum would be computed in `int` and could overflow differently. The other files follow the same pattern: `(int)(byte)` index casts, an `(int)` on an `int` `Index`, and an `(int)` on `ReadInt16`. Those need the same check that the remaining cast already yields an implicitly convertible type. Tests should pin down that blob loading still sizes the buffer to the reported total, that `SetSize` with the current size still returns early, and that seeking from `soEnd` with offset 0 still lands just past the last byte.